The supply crate now opens by itself when the player comes near, so the scripted loot step no longer needs to press E. The step should simply walk to the crate and count as done as soon as its contents land in the inventory, without a pointless key press.

Today LootSupplyCrate counts the inventory items, walks all the way to SupplyCrate, sends "key E", then waits until the count grows, then waits 10. The crate now opens on approach, so the key press is pointless, and the items can arrive while the player is still walking toward the spot. Finishing the whole walk before waiting means the step does more than it must. WalkTo appears to accept a stop condition elsewhere, probably one that ends the walk once it is true, so I pass the "inventory count grew past items" check into WalkTo and drop both the key press and the separate WaitUntil.

An edge case: if the crate never opens, the walk probably just ends at the target and the step goes on, where before WaitUntil would have blocked. I still need to look at how WalkTo treats a condition that never becomes true. The comment needs new wording too. A test should check that the step finishes with more items than before, and without any E press.